The game's boot selector now holds every start until its Start button is pressed. The shared menu-start test helper doesn't press it, so its first-run and later-run boots stall before the title screen. Both paths should get through the selector again, with the first run on online sheets.

MenuStart has two boot paths. The first-run path calls Program.Start("InitializeScene") and then waits for EmptyPage(Clone), the first-time options and DraTitle. The later-run path waits straight for DraTitle and DraMenu. Neither touches the title selector. Other tests no longer switch the selector on through InitializeScene.TitleSelectorEnabled, so it probably always comes up and stays locked, and every wait behind it times out. Rather than bring back a static switch, I'll drive the selector the way a player would, using the same command lines the other suites now use.

The first run gets "run 120" so the selector has time to appear. It then clicks UseOfflineDataToggle, because these flows expect the online sheets, and then clicks StartButton. The later run only runs and clicks StartButton. The selector saves its toggles, so clicking the offline toggle again would flip it back.

I'm ignoring the results of these commands, as the other suites do. That means a missing button won't fail on the spot but in the waits that follow. The BootTests selector test should pin that the selector locks the boot, saves its toggles, and autostarts a later run once its timeout passes untouched.